The BIFF writer for colour scheme records reads the background and foreground colour values through members with opaque names, `ckxw` and `ckxy`. Nobody can tell from the serialization code which one is the RGB colour and which is the palette index. That makes the -4105 "automatic" handling and the offset-by-7 index mapping hard to review or maintain. The colour type should expose these values under meaningful names, such as its colour and its colour index. The record writer should then produce exactly the same bytes as today.

`ColorSchemeRecord` builds record type 4106. It writes the background and then the foreground colour value via `ColorPacker.WriteColor` at offsets 4 and 8, both taken from `ckxw`. Pattern code goes at 12. A flags word at 14 gets bit 1 only when both colours' `ckxy` equals -4105. Then it writes index words at 16 and onward. For each index, a switch over `ckxy` maps the default case to `ckxy + 7`, and -4105 maps to 78 for the background but 77 for the foreground. So `ckxw` is evidently the packed colour and `ckxy` is the palette or colour index. The names just hide that.

The fix is a rename on the colour type: `ckxw` becomes `Color` and `ckxy` becomes `ColorIndex`. Every reader then has to follow, this writer and whatever other files touch those members. I'd rather rename than add aliases alongside the old members. Aliases leave two spellings for the same data, and the cryptic ones would keep spreading. The compiler will flag every remaining use once the old names are gone. I still need to check that nothing reaches these members by reflection or serialization by name.

Behaviour must not change. The -4105 case stays distinct per side (78 versus 77), the both-must-match flag condition stays, and the +7 default stays. The other switch cases stay untouched. A good test builds a scheme with explicit colours and indexes and compares the record bytes before and after. It should cover both colours at -4105, only one at -4105, and ordinary indexes.